Simulated jobs' activities currently appear in ordinary work-queue overviews, and a simulation's own resources see the real jobs' activities mixed in with their own. Each queue should list only the jobs that belong to it. Real users should see only real work, and a simulation should see only the jobs it created.

This generator builds the work-queue overview SQL for LIVE_ACTIVITY. After the security-level clause it appends the start and end due-date filters. Nothing in it looks at which simulation a row belongs to. Simulated jobs now write SIM_ID into LIVE_ACTIVITY_RESOURCE and JOB_HISTORY, and LIVE_ACTIVITY probably gets it too. Without a filter, every queue would mix simulated and real work. I'll add a clause that depends on activityFilter.SimulationId. When it is empty, the query keeps only rows where SIM_ID IS NULL. When it is set, it matches LIVE_ACTIVITY.SIM_ID = @SimulationId.

I use a named parameter rather than inlining the value, the same way the other activity generator does. That means WorkQueueSqlBinder.ReadWorkQueueOverview has to bind @SimulationId as binary, and only when the id is set, so the NULL branch needs no parameter. The clause should go before the due-date filters so the WHERE chain stays well-formed. A test should check both branches: a normal query excludes simulated rows, and a simulation query returns only rows with its own SIM_ID.